The data schema table classes no longer build against the current types layout. The field and partition interfaces (IDbField, IDbPartition) and the Row base class have moved, but the Torso table classes, including DSDBM_PROGRAMMABLE_ACTION and its row class, still name the old locations. These are Garteno.Types for some files and Garteno.DataSchema.Types for others. Each table class should reference the types where they now live so the schema compiles again. Table numbers, field bindings and row behaviour should stay exactly as they are.

Today DSDBM_PROGRAMMABLE_ACTION declares its six fields, from DSDBM_ACTION_TYPE through DSDBM_UI_PROG_ACTION_PROXY_ID, as Garteno.Types.IDbField. Its constructor takes a Garteno.Types.IDbPartition and passes table number 24 to the base. The row class derives from Garteno.Types.Row. With the interfaces now in a top-level Types namespace and Row under Garteno.DataSchema, every one of those names points at something that is no longer there. The sibling tables (the MDC ANI list set and members, the talkgroup decode lists, the address book presets) have the same problem and are being updated alongside this one.

For the fields and the partition parameter I shorten the qualification to Types.IDbField and Types.IDbPartition. That matches the short style this file and the MDC ANI files already use. The generated-style files use global::Types instead. The short form relies on name lookup: from inside Garteno.DataSchema.Torso, the compiler checks Garteno.DataSchema.Torso.Types, then Garteno.DataSchema.Types, then Garteno.Types, and only then reaches the global Types. If any of those enclosing Types namespaces still exists somewhere in the project, it would capture the lookup and the build would fail or bind wrongly. I still need to confirm that none of them remains. If one does, global:: is the fallback. For the base class I write Garteno.DataSchema.Row<DSDBM_PROGRAMMABLE_ACTION> in full, which avoids any similar ambiguity.

Nothing else in the class changes. The table number 24 and the stored-name lookups such as "ProgrammableActionType", "Parameter1" and "Parameter2" stay as they are. A test should construct the table over a partition and check that each field is bound by its stored name. It should also check that a row reads and writes through the parent at its RecordNumber. Most importantly, the whole schema project has to compile.